The code that picks a deck's corporate qualifier and the code that sets a new stream's initial type both rely on bare numbers: 2, 3, 0 and -1. Readers have to guess what each one means, and the values can drift from their meanings. These places should use named values, and behaviour must not change.

When a new model deck is created, the code switches on parentStream.StreamType with the literals 2 and 3. Case 2 maps to CorpQualifierTypeEnum.Prices and case 3 to CorpQualifierTypeEnum.Expenses. Every other type falls through to the default, which assigns a plain 0 with a "no qualifier" comment. Elsewhere the constructor initialises StreamType to -1 as a "not set yet" sentinel. The meaning of each of these numbers is carried only in comments, or not at all. I plan to use StreamTypeEnum.Rev and StreamTypeEnum.Exp in the case labels, CorpQualifierTypeEnum.None in the default, and StreamTypeEnum.None for the initial sentinel.

StreamType stays an int, so each enum member needs an (int) cast. I am keeping that instead of changing the property's type, because a type change would spread into every consumer. The key risk is value drift. I need to confirm that Rev equals 2, Exp equals 3, StreamTypeEnum.None equals -1 and CorpQualifierTypeEnum.None equals 0, so that existing data and comparisons still match. A test should check that a parent stream of type Rev yields Prices, Exp yields Expenses, and any other type yields the None qualifier. It should also check that a freshly constructed grid reports StreamTypeEnum.None.